The field that remembers which menu button was selected before the quit popup opened is misspelled as m_LastSelectFromQiut in MainMenu and in sibling scripts. The typo makes the code harder to read and search. Rename it to the correct spelling everywhere without changing behavior.

In MainMenu the private int m_LastSelectFromQiut saves m_Selection when the quit popup opens and restores it when the popup closes. One path guards the save with m_Selection < SUMBT so the popup's own OK/Cancel index is never stored. The only problem is the misspelled name. Options and GameControl declare their own private fields with the same typo, so I rename those in the same pass to keep the scripts consistent and grep-friendly. A partial rename would leave the same concept spelled two ways.

Each field is private to its class, so renaming it in MainMenu cannot break any other script as long as every use inside the class changes together. That means the declaration, both save sites and the restore. Behavior must stay identical, including the SUMBT guard and setting m_Selection to SUMBT + 1. There is no logic to test beyond a compile and a quick check that closing the quit popup returns focus to the button that was selected before.